The named-mutex lock in our managed logging code leaks OS mutex handles. Every retry, release, and failed create leaves a handle open. An abandoned mutex is also treated as a failure when it should count as acquired. Lock acquisition should stop leaking handles and should succeed when the previous owner died.

Right now the acquire path opens the named mutex with Mutex.OpenExisting, or creates it through CvMutex.Create, and then waits on it. The handle is never closed in several places. Inside the retry loop, when an attempt fails we loop again without closing this.mutex. After ReleaseMutex in the release path, the handle stays open. When CvMutex.Create reports that it did not create the mutex, we recurse into WaitForMutex and overwrite this.mutex, orphaning the old handle. In a long-running logger these handles pile up. A separate problem is that WaitOne throws AbandonedMutexException when the last owner exited without releasing. Today the generic catch takes that to mean the mutex does not exist and falls into the create path, even though the wait actually granted us ownership.

So I close the handle at each point where it is dropped or replaced, and I catch AbandonedMutexException ahead of the general catch and treat it as acquired. I close explicitly rather than wrap the mutex in a using block, because ownership has to be released on the acquiring thread and the handle outlives a single scope. Anything else that touches this.mutex after release probably needs checking, since the handle is now closed. Tests should cover two cases: an abandoned mutex (a thread exits while holding it) yields a successful acquire, and repeated acquire and release does not grow the handle count.